When the login dialog connects to a device that is sitting in boot mode, it does not tell the user this clearly. The user should get exactly one message, "设备处于Boot模式，请使用Reboot软件升级", pointing them to the Reboot tool, and the HMI link should be left closed rather than half-connected.

The connect handler on frm_login, btn_connect_Click, probably opens Globals.hmi and then treats a boot-mode reply like any other answer. The result is likely a generic failure, or a session that goes ahead against a bootloader that cannot serve normal requests. I want the login path to recognise the boot-mode state and show that one specific message. It should not fall through to the usual connection-error text, so the user knows to switch tools. The link must then be closed. Otherwise later code that reopens a closed link on demand would go on talking to the bootloader.

The test double needs a way to simulate this state. The settings lambda passed to Link is the natural place, with a boot_mode switch, which still needs a check or addition in the simulator. The test connects over the second comm type on the simulator's port. It then asserts that the collected message boxes equal exactly that single text, so there is no extra error box, and that Globals.hmi.is_open() is false afterwards. The test saves and restores the login file around the run, because connecting may rewrite it.